When a product is put into a duct bend, the family instance that replaces it has to sit where the bend is and face the way the bend faces. Today the shared Revit helpers can only turn an instance about a line given by an origin and a normal. They cannot move an instance to a given point or turn it so that its duct connectors line up with the bend's two connectors. As a result, the placed product ends up at the wrong spot or in the wrong orientation. Helpers are needed for this that run inside the caller's transaction.

The existing helper in this static class turns an instance with `ElementTransformUtils.RotateElement` about an unbound line through an origin along a normal. Nothing here moves an instance to a target point or works out a rotation from connectors. I want three small pieces. The first turns an instance by an angle about an axis through its location point and returns false for a zero-length axis. The second moves an instance so its `LocationPoint` lands on a given point and returns false when the location is not a point. The third orients an instance from a bend's connectors. None of them opens a transaction; they run in the caller's.

For the orientation I use only axis rotations, because `RotateElement` takes one axis and one angle per call. I take the plane of a connector pair to be the cross product of the two `BasisZ` directions. The first step turns the instance's own plane normal onto the bend's normal, about their cross product, by `AngleTo`. The second step uses `AngleOnPlaneTo` with the normalized target normal as the reference. It turns the instance about that normal until its first HVAC connector points like the bend's first one. Before the second step I re-read the instance's connectors, because the first rotation has changed their coordinate systems. An in-plane rotation below 1e-9 is skipped.

Several edge cases need handling. If either pair of connectors is parallel or antiparallel, there is no plane to align, so the method returns false. The same happens when fewer than two connectors are given for the bend or fewer than two HVAC connectors exist on the instance, or when the instance has no MEP model. If the normals are parallel, the axis is zero, so nothing needs to turn when they point the same way. When they point opposite ways, I rotate by π about the first own connector's direction. That direction lies in the plane, so this flips the normal and leaves the first connector in place. The second connector only coincides exactly if the instance's connector angle matches the bend's angle. Otherwise it merely ends up on the same side. The method relies on the enumeration order of `ConnectorManager` to tell first from second. The axis overload casts `Location` to `LocationPoint` directly, so callers must pass point-based instances to it. `System.Linq` is needed for the connector filtering.

The insertion code that places products into bends probably needs to call `moveTo` and then the connector overload. I still need to check that path. A test should cover an elbow in a horizontal plane and one in a tilted plane, and check that both connectors of the placed instance match afterwards. It should also pin down the antiparallel-normal case, false for parallel connector pairs, and that the location point equals the target after `moveTo`.